The hint planner can start a tip while a subtitle line is still on screen, because it only holds back during the quiet period after a line leaves. Nothing new should start while a line is up, so tips never compete with a line.

Today the quiet gate in HintPlanner only returns null when `!s.LineUp` and `SecondsSinceLine` is below `QuietSeconds`. So while `LineUp` is true the gate is skipped entirely, and the held-tip check and whatever follows can still fire mid-line. The intent in the comment was clearly "don't land between two lines", but being inside a line is worse than being between two. I'll change the condition to `s.LineUp || s.SecondsSinceLine is < QuietSeconds` rather than adding a separate earlier return for `LineUp`. One gate keeps the ordering obvious. The subtitles-hidden tip check sits above this gate and stays ahead of it, so it is unaffected; that seems right, since it concerns the subtitles being hidden.

For the test, I'll extend the existing case that already expects `HintDecision.Keep` for `SecondsSinceLine = 1` on a new install at five seconds in. I'll add a state with `LineUp = true` and `SecondsSinceLine = 0` and assert it is also Keep. That pins that a line on screen holds things back, though with `SecondsSinceLine = 0` the post-line countdown would hold it back too.